Saving INI values on a device whose locale formats numbers differently, such as Swedish, can write text that the INI readers will not read back. Swedish uses a comma decimal separator and a different minus sign. Integer and float values should always be written in the plain invariant form the readers expect, so a saved file reloads the same whatever the device locale.

The INI writer's WriteIntValue and WriteFloatValue probably format numbers with the current culture. Under sv-SE, 0.5 comes out with a comma, and a negative integer can be written with the Unicode minus sign (U+2212) rather than an ASCII hyphen. The readers, such as GetValueAsInt and the float getter, expect dot decimals and a hyphen minus, so the saved file no longer round-trips. The fix is to format with the invariant culture inside the writers. I prefer that to switching CultureInfo.CurrentCulture around callers, because every save path then gets it right, and it fits the invariant-parsing work being done for the GFX and sound param strings. Other places in the INI code that turn numbers into text still need a look.

The test should run both writes under sv-SE using the shared CoreTests.InCulture helper. It should write a negative width, -800, so the minus sign is covered, and keep volume at 0.5 so the decimal separator is covered. Reading width back must give -800. The exact saved text must contain "width = -800" and "volume = 0.5", proving the bytes on disk are invariant and not just readable by a lenient parser. The string write stays outside the culture block because it involves no number formatting.